Pressing Next after clearing a level correctly selects the next map and opens its city on the map selection. However, a game (and, on Android, an ad) can still start on top of that screen. Only the map selection with menu music should appear, on every platform.

Today the end-screen test plays map 10, kills the devils, clicks ButtonNext and checks only two things: SelectedMapId becomes 11 and City2 is active. Both can be true while something else has also started over the selection screen. That could be the next level, or the interstitial ad that probably only runs on Android. The test never notices. I want an observable sign that nothing started, and the music clip is a good one. If GlobalValues.sManager.musicSource is still playing "musicMenu" after the short wait, no game has taken over. It is cheaper than checking each object that a game or ad might create.

The ad path differs by platform, so I run the same steps for both RuntimePlatform.LinuxPlayer and RuntimePlatform.Android in a loop. Play.Map has to accept a platform for this, which probably means changing the test helper and whatever the game reads to decide whether to show an ad. The Next handler itself still needs a look to find what starts the game or ad. The map-50 outro case stays on the default platform as before.